In MindBlastAbility, the card the item is equipped to goes by a different local name in each method: a bare `c` in one and `other` in the other. `other` is misleading, since that card is the equipee, not some other card. The two methods should use one clear name, so readers can tell which card is clamped against and damaged, with no change in behaviour.

Both methods fetch `(card as ItemCard).equipee`. In `UpdateNumericResolution` the result is stored in `c` and its `currentHP` is used as the upper bound of `Mathf.Clamp`. In `Resolve` it is stored in `other`, and on the master client that card is passed to `TakeDamage` with the chosen damage. The name `other` suggests a card that is not the equipee, or perhaps the target. That is easy to misread in an ability that also passes `targets` to the base class.

I'll name the local `equipee` in both places, matching the field it comes from. I'm not pulling the lookup into a shared property: this is a naming cleanup, and the nearby abilities are getting the same treatment. The clamp bounds, the master-client check and the call to `base.Resolve` stay as they are. No new test is needed. Any existing check that chosen damage is clamped to 0..the equipee's current HP, and that the equipee takes that damage, should still pass.